Four buttons on this form, 鍵 (button36), 商 (button4), 設 (button14) and 參 (button21), act on any click. A click raised from the keyboard, such as Space or Enter on a focused button, or from code counts too. Keys pressed on this form are meant for its hotkeys, so a focused button can fire by accident. The 設 button already tries to ignore clicks that are not from the mouse, and the others do not. All four should act only when the user clicks them with the mouse, and they should do so the same way.

Right now each of these buttons wires its handler to the plain Click event: button36_Click_1, button4_Click_1, button14_Click and button21_Click_1. Click is raised by a mouse click, by PerformClick and by keyboard activation, and the keyboard path passes a plain EventArgs. The test comment says button14 "ignores a plain EventArgs". So its handler probably inspects the args to screen out non-mouse clicks, while the other three may not. All four also route PreviewKeyDown to textBox1_PreviewKeyDown, so keys pressed while they have focus are expected to mean something else.

I'd rather not add the same args check to every handler. I'll subscribe them to MouseClick through MouseEventHandler instead, so keyboard and programmatic activation never reach them. Contravariance lets a method that takes EventArgs bind to MouseEventHandler, so the handlers can keep their names. Any check inside them that casts to MouseEventArgs now always succeeds. The MouseDown, MouseEnter and MouseWheel subscriptions stay as they are. One thing still needs a look: whether a right or middle click raises MouseClick on a Button. If it does, a handler might need to check the button, because Click used to fire only for the left button.

This breaks the tests. They currently reflect into Control.OnClick with a MouseEventArgs, and that does not raise MouseClick. The shared Click helper in Flash5SetupTests has to act like a real mouse. It will send WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) through WndProc, at a point inside the button. The helper becomes internal so the sell-flow test can call it for button14 instead of keeping its own OnClick reflection. The tests should show that this simulated mouse click still opens frmSetup, and ideally that PerformClick or keyboard activation no longer does anything.